When the filter's SQL work fails, it fails silently. A database error, such as a missing table, or a nonzero return code from the stored procedure is caught and logged or dropped, so GetSql looks as if it succeeded. Callers need these failures to surface as exceptions so they can react, and tests need them to be catchable.

Right now every failure point swallows its error. The catch around fetching activities copies ex.Message into a local that nothing reads. The catch around query2.ExecuteNonQuery does the same. A nonzero returnValue from the stored procedure is only passed to Utility.OutputDebugString. The outer catch closes conn and conn2 and logs the message and stack trace, then returns normally. A SqlException never reaches the caller, so a renamed or missing wf_activeflow table looks like success.

My plan is to rethrow with a bare throw in the inner catches so the original SqlException and its stack trace survive. The procedure's error code becomes a thrown exception carrying the same message. The outer catch keeps its cleanup and logging and then rethrows. Wrapping in a custom exception type would break callers expecting SqlException, so I won't. The finally block still runs, so closing connections there needs a look. The test should rename wf_activeflow, assert that GetSql throws SqlException, and rename the table back.